The comments in the GraphicalObject class are full of garbled words. "contructs" and "uniquictly" appear, and the Width and image size properties are marked "Red-only". The CompareTo remark reads "a imageplementation of the comparable imageplementation". Other classes in the Dcide namespace have the same kind of mangling, such as "Constantcte" in Application and "Construction MEthods" in Token. These make the source harder to read and search. I want the comments corrected to say what was clearly meant, with no change to behavior.

The comments in GraphicalObject have words that look like a careless find-and-replace or plain typos. The XmlElement constructor says "contructs". The id generation and CreateId both say "uniquictly". Width and the virtual ImageWidth, ImageHeight, ImageHalfWidth and ImageHalfHeight getters are tagged "Red-only". The CompareTo header is worse: "imageplementation" reads as if "impl" got swapped for "image", and the sentence means nothing. The code itself is correct. Width only returns the width field, the image getters return 0, and CompareTo orders by Name. Only the comments mislead.

I'm fixing each comment to the plain intended word: "constructs", "uniquely", "Read-only". For CompareTo, I'm not just repairing the letters. I'm rewriting the line to say it implements the IComparable interface, because "comparable implementation" with the letters fixed would still be vague. I'm leaving every identifier and statement alone, since this is purely textual. A broader rename or reformat would mix real changes into a cosmetic one.

The same cleanup belongs in the sibling files. In Application, "Constantcte" and "constantcts" become "Construct" and "constructs". In Token, the region label "Construction MEthods" becomes "Construction Methods". A region label only affects editor folding, so fixing its case is harmless. No test can pin down comment text. The right check is that the project still builds and existing tests pass, which shows nothing but comments and the region label changed. Grepping afterward for "imageplementation", "uniquictly", "Red-only" and "Constantcte" would confirm none are left.